Updating the main board firmware from the equipment update screen does not work properly. The board acknowledges each 100-byte chunk at address 1651, but that reply carries a chunk number and its own state field. The write-acknowledgement handler treats it like every other write, where only a reply of exactly "0" is a NAK. So the chunk chain never advances on a good reply, and a board-side rejection is not recognised. The update should walk through every chunk and retry a rejected one. It should stop if the board answers for the wrong chunk, and show the final progress step once the last chunk is accepted.

ReceiveCommandPW0 first turns the reply into ACK or NAK: exactly "0" is a NAK and anything else is an ACK. It then switches on the address to start the next step of a chain. There is no case for 1651, so an update chunk's acknowledgement does nothing. The timer that guards the chunk (smartTimerUpdate) probably keeps running until it retries or gives up. The 1651 reply has a different shape from the other replies. It is a 4-digit chunk number followed by a 4-character state, where "0001" means accepted. The generic "0" test cannot classify that, so this case has to work out its own ACK/NAK from characters 4 to 8.

I am adding a 1651 case. It parses the chunk number, treating an unparseable number as 0, then reads the state and stops smartTimerUpdate. If the number differs from UpdateForMain.Index, the board is answering for some other chunk. Carrying on could write the image out of order, so I end the update through CenterEquipUpdate.UpdateMainBoardFail. A NAK for the right chunk goes to RetryUpdateForMain. An ACK for a chunk that is not the last drops the first 100 bytes of UpdateForMain.ByteData, increments Index and sends the rest with SendUpdateForMain. An ACK for the last chunk only moves the progress bar to 5, because the board reports completion separately with CBU. I should also note in the method's summary that 1651 reads its own state field.

Tests should feed 1651 replies for the chunk in flight and check four things. A "0001" state shortens ByteData by 100 and sends the next chunk. Any other state retries the same chunk. A reply with a different chunk number fails the update. A last-chunk ACK should set the progress value to 5 and send nothing further.